Saving the Ethernet settings misbehaves when a field holds something that is not a number. A bad server port, or any bad static IP, broadcast, mask or DNS part, throws on the worker thread. A bad server IP part is silently sent as 0, along with every part after it. I want a bad value to stop only its own step, the local server step or the static IP step, before that step sends anything. Each failing step should show its own error dialog, and the other step should still run and send normally. Users should get a clear message, not a crash or a wrong address written to the device.

Saving runs on a worker thread. It does the local server step first and then the static IP step, and clears CloseBtn only after both. Both steps read the form's text through StClass.St and turn it into numbers with int.Parse, but they fail in different ways. In the local server step, the port is parsed before any try block, so a port such as an empty string throws straight out of the worker thread. The four server IP parts are inside a try whose catch does nothing. A part that fails to parse leaves itself and every later part at 0, and the frame is still built and sent with those zeros. In the static IP step, all twenty parses for ip, bc, nm, ds and ds2 sit outside any try. One bad field there throws before anything is sent, again with nothing to catch it on that thread.

So the root problem is that bad input is either swallowed into wrong data or turned into an unhandled exception. Neither is acceptable. Sending zeros writes a wrong server address to the device without any warning. An exception on a background thread probably takes the application down or leaves the form stuck.

I want each step to check its own input before it builds a frame. If any field in a step fails, that step shows its own message and returns without sending. For the local server step the message is "Ethernet LocalServer Hata Oluştu." and for the static IP step it is "Ethernet Static Ip Hata Oluştu". I could have checked each field up front with int.TryParse, or collected one combined error for the whole save. But the existing code already parses every field in a single block per step, and the wanted behaviour is pass or fail per step. Wrapping the whole parse block of each step in a try and returning from the catch keeps the change small and matches that. Because each step returns only from itself, the IP step still runs after the server step fails. Where CloseBtn gets cleared needs no change, but I should check that it still happens after both steps.

To do this I move the port parse into the server step's try. I keep port declared outside the try so the frame code can still use it. Since the catch always returns, port is definitely assigned when the frame is built. The catch-all also covers values too large for an int, not just text that isn't a number. The (byte) casts are left alone, so 256 is still sent as 0; this change is only about values that are not numbers. The dialogs are raised from the worker thread with no owner window. That is how the code already shows messages from this thread, but it is worth a look.

The comments need updating as well. The old ones describe the throw and the silent zeros as expected behaviour, and they would become wrong.

A test should cover two cases. In the first, a server IP part and a static IP field are both bad. Both dialogs should appear in order, server first, and no frame should be sent. In the second, only the port is empty. Only the server dialog should appear, and exactly one frame should go out. That frame should be the static IP step's frame, which the test can recognise by its trailing "D". This confirms that a failure in one step does not stop the other.